Server messages such as world signs ("mundo.cartel") and fall/death notices ("caida.chat") reach the client tagged as the proximity channel, so they look like ordinary nearby chat. They should be treated as system messages. World signs should still appear as sign notices and should not show a speech bubble.

Right now the fall handler in AplicadorTramasCliente builds a MensajeChatVista on CanalChat.Proximidad with author "caida.chat" and account 0, so a system notice is filed as local chat. The TramaChatRecibido branch picks out a world sign by CuentaId 0, Nombre "mundo.cartel" and Canal == CanalChat.Proximidad. Proximity is really for players, so tagging these messages that way mixes them into local chat. The fix is to use CanalChat.Sistema in both places. I could instead keep Proximidad and rely only on the name check, but using the channel keeps sign detection and the fall message consistent with what they actually are.

The sign check only works if the server also sends signs on Sistema. I expect MensajesChat.AvisoEntorno does this now, but I still need to check it, because otherwise signs would quietly stop being detected. A test should decode AvisoEntorno("cartel.corto"), apply it, and assert two things: the last notice is TipoAviso.Cartel with that key, and no bubbles are created.